Two report tests are weaker or flakier than they should be. The test that generates a batch's PDF report only checks the returned URL and the file's contents. It never confirms that the entries are marked as generated in the EntryRegister table. The portable pre-dispatch inspection test takes its SrNo from the database. PDFs kept on disk from an earlier run against a fresh database can then collide with a reused number, so the test sees a stale report. Both tests should verify real behaviour and run reliably again and again.

The batch report test loops over report kinds. For each kind it calls the Print…PDFReport page method, asserts the relative URL, and checks that the fetched file contains the batch's second entry. Printing is also meant to flag the register rows through the IS<kind>Genrate column, and nothing checks that today. I'll add a scalar count of EntryRegister rows for the batch where that flag is 'Y' and expect 2. The 2 matches the two entries the test appears to set up, since it looks for batch + "-2". Site.Scalar returns an object, so I compare through Convert.ToInt64 against 2L. The flag column name is built from kind the same way the page URL is, so one line covers every kind.

The portable inspection test inserts into PreDisIns_Portable and takes SrNo back via RETURNING. PrintReport probably reuses a PDF if one already exists for that number. The report files survive a database reset while the sequence restarts. A fresh run therefore gets a low SrNo that matches an old file, and the test could read another client's report. Deleting files up front would reach into the site's storage. Resetting the sequence doesn't help either. The simpler fix is to supply SrNo myself, a random value between 1000000 and int.MaxValue. Sequence values are unlikely to reach that range, and a repeat is improbable. Since nothing comes back from the query now, I keep the variable and pass it as @s. The checklist insert already uses srNo, so it stays as it is. A short comment will explain why the number is chosen by hand.